The Android main web-view screen has grown hard to read. Its handlers for messages from the page, notifications, URL changes and reload events all call their argument `obj`. A lambda and a handler that follow the usual event signature also use `obj` for the sender. One region label is misspelled as "Oreintation". Nearby views in the same client have similar naming problems. The cleanup should give these parameters names that say what they hold and fix the region label. The screen's behaviour must stay exactly the same. The aim is to make the JavaScript bridge code easier to follow and review.

This fragment handles several callbacks. HandleJsSetNotif and HandleJsGetNotif take a LiveNotification and pass it on to the view model's SetNotificationCommand or GetNotificationCommand. HandleJsCall takes an EventData. It returns early if Data is null, then branches on Name, compared case-insensitively, to handle player data, notification counts, accounts or bonuses. OnChangeUrl takes a ChangeUrlMessage and copies its Url only when ViewModel.Url is empty. The MessageInteraction subscription and OnReloadInteraction both take an (object, EventArgs) pair. Every one of these calls its payload `obj`, so inside the longer HandleJsCall body the reader has to remember what `obj` is in each branch.

The fix is to rename, not restructure. The LiveNotification parameters become `notification`, the EventData becomes `eventData`, and the ChangeUrlMessage becomes `message`. The sender in both event-shaped handlers becomes `sender`, the standard .NET name, which also matches OnOrientationChanged further down. I also correct the "Oreintation" region label. None of these renames touches a signature that callers depend on. Delegate matching in C# ignores parameter names, and these handlers are private, so nothing outside has to change.

I could go further and also fix the other odd spellings here, such as "setNotificatios" and the StartReloadProgerss member of ReloadViewInteractType. I am leaving both alone on purpose. The string is compared against the event name that comes from the web page, so it probably has to match whatever the page sends, and changing it on one side alone would silently drop that branch. The enum member is defined elsewhere, so renaming it would spread into other files. I also keep HandleJsCall's branching as it is rather than turning it into a lookup table. That would be a behavioural refactor hidden inside a naming change.

One edge case is the lambda passed to WeakSubscribe. Its new parameter name `sender` must not clash with a local or parameter of the enclosing method, or the compiler will reject it. I need to check that method's signature before relying on the name. The same question applies, more mildly, to `notification`, `message` and `eventData`. If a field has the same name, a parameter would shadow it legally, but the code would become confusing, so I should confirm none exists. Inside HandleJsCall every use of the old name must be switched, including JsonData and each cast of Data to JToken. Missing one would not compile, so the compiler covers that.

The same readability pass runs across sibling views. In the settings activity I rename `_token2` and the misspelled description field and text-provider locals. In the menu fragment I fix the drawer adapter field, replace a raw numeric resource id with Resource.Id.menu_support, and compare SdkInt against BuildVersionCodes.JellyBean instead of casting it to int. In the converters I drop a stray double semicolon and inline a throwaway local. Those pieces belong in the same change so the cleanup lands together, but each should also stay behaviour-neutral.

Since nothing observable should change, a test here is mostly about pinning behaviour down. A useful check drives HandleJsCall with EventData for each recognised name, case-insensitively, and asserts that the matching view-model method is called. It should also check that null Data returns early without calling anything. A second check covers OnChangeUrl: it should leave an existing Url alone and set it only when Url is empty. If these pass unchanged after the rename, the cleanup is safe to ship.